When a spawn area has several spawn points, enemies are meant to avoid appearing at the same point twice in a row, but they don't, so consecutive enemies can stack at one spot. Each enemy should come from a different point than the enemy just before it.

In the spawn loop, `spawnPoint` starts as `_interactiveArea`. When there is more than one entry in `spawns`, `previousSpawnPoint` is set to that same value, so the `while` loop only rejects `_interactiveArea`. It picks a random entry and stops. Nothing remembers which point the previous enemy used, so repeats across iterations are never prevented. The comparison looks like it guards against repeats, but it is against the wrong value.

I'll keep a `lastSpawnPoint` outside the `for` loop and update it after each pick. The `while` condition must still force at least one draw. On the first enemy `lastSpawnPoint` is null, so the check against it alone would never enter the loop, and `_interactiveArea` would be used. The condition therefore also rejects `_interactiveArea` itself. The single-spawn case and the zero-spawn fallback stay as they are.

One edge case needs a look. If `spawns` holds duplicates, or contains `_interactiveArea`, so that no distinct valid choice exists, the loop could spin forever. A test should check that with two spawn points, consecutive enemies never share one.